When a string is converted to a long, the fallback path carries an explicit cast that is redundant and gets flagged as noise. I want that branch tidied up so it reads cleanly. Behaviour must not change: the result must still come back as a boxed long.

In the string branch, a desired type of long is handled by trying long.TryParse first. If that fails, the code falls back to UtilConvert.ToInt(s) with an explicit (long) cast. The true arm of the conditional is already the long lv. So the conditional's type is long, and the int from ToInt, which it probably returns, widens implicitly. That makes the cast redundant. I'm dropping it rather than rewriting the branch, for example by casting the whole expression or splitting it into an if. Those would add lines for no gain.

The one thing I must keep is that the value boxed into the returned object is a long, not an int. Otherwise callers that unbox to long would fail. Because lv fixes the conditional's type as long, that still holds. I should confirm ToInt's return type, since a wider type would change the reasoning. A test should pin down two cases, both returning a boxed long: a value that only fits in a long, and a string where TryParse fails and ToInt handles the fallback.